The end-to-end audio test checks for the primary weapon shot only after its loop ends, by looking for any "SFX " pooled source whose clip name contains "_primary". Pooled voices get reused, so a later effect can take that voice before the check runs, and the test then fails even though the shot played. The shot should be confirmed while it is audible, and the loop should keep going until it has been heard.

Right now the loop drives input for up to 1200 steps. It tracks three conditions: calmOnly, fight and subtitled. It stops early once all three hold. After the loop, a single Assert.Contains scans the sources for an "SFX " object with a "_primary" clip. That is a snapshot taken after everything else has played. The SFX voices are pooled, so once the shot finishes its source can be handed to a later effect and lose the clip. The loop might also stop early, before the fire button has produced a shot at all. In both cases the check depends on when it happens to run, not on whether the shot was heard. Gameplay ticks may also change, for example the friendly-collision tick now runs in the update, and that could move effect timing further.

I want to treat the shot the same way as the other three conditions. I add a shot flag, set it inside the loop whenever some source isPlaying with the SFX name prefix and a "_primary" clip, and add it to the early-exit condition. Requiring isPlaying ties the check to the moment the clip is audible, not to whatever clip the voice is left holding afterwards. Checking s.clip guards against null clips on idle voices. A comment should say why the check samples during playback. The final assert becomes Assert.True(shot), which pins down that a primary shot plays at some point within the step budget.